When an emblem is opened from the box in order to change it, the "change" menu does not initialise correctly. The lookup of the clicked emblem in the box does not match, so the equip options and state are built wrongly. It should find the emblem that was clicked.

In InitFromBoxForChange, I fetch checkEmblem through EmblemGeneralLogic.GetEmblemItemInBoxWithId, but I pass it curClickEmblemItem, which is the clicked item itself and not its identifier. The method name says it searches the box by id, so the argument is the wrong thing. Depending on how the overloads or the parameter type are declared, this either fails to compile or compares an item against ids and finds nothing. Either way checkEmblem probably comes back wrong, and the rest of the setup relies on it.

The smallest correct fix is to pass curClickEmblemItem.GetId(). I don't want to add an item-taking overload to EmblemGeneralLogic, because that would change a shared helper when only this one call is wrong. I should check whether curClickEmblemItem can be null at this point. I also need a look at other callers that might pass an item the same way. A test should open the change menu from the box and assert that checkEmblem is the same entry as the clicked emblem.